The site image rebuild breaks when pages keep asking for new images while it runs. Rebuild walks the set of pending image paths, and Get adds and removes entries in that same set at the same time. On a busy site a rebuild that is already running can therefore stop partway, and a large picture never gets its WebP widths. Rebuild should keep going and finish even while new paths are being queued. The test suite should prove this, and the existing tests that depend on timing should stop being flaky.

Right now `Rebuild` in the images service runs a foreach straight over `_images`, the set of pending paths. Its summary says entries stay in the set until `Get` moves them to the cache, so `Get` both adds to and removes from that collection. `Rebuild` is async and awaits inside the loop, which means a request can call `Get` between iterations. When a new path gets added during the enumeration, the enumerator most likely throws because the collection changed, and that ends the whole rebuild. Any image that had not been reached yet, including a slow and large one, is then left with no srcset.

The smallest fix is to walk a snapshot, `_images.ToList()`, rather than the live set. I'm not adding a lock around the loop because `Get` sits on the request path, and holding a lock over image encoding would stall page rendering. With a snapshot, paths added during a run are picked up by the next run, which is already what the existing summary suggests. Entries that `Get` removes in the meantime are still in the copy, and their slug would just be filled in on an object that has already gone to the cache. That looks harmless, but I still need to check whether `Get` depends on the entry still being in the set. I'll update the doc comment so it says that `Get` may add and remove entries while a run is going.

For the test, I want to queue a 2000×1000 JPEG with `Get`, start `Rebuild` on a background task, and keep calling `Get` with fresh paths until it finishes. Then I assert that the big image's srcset contains the 1920w webp. Since the image write is now needed in more than one test, it goes into a shared helper.

There are two other timing fixes. The restart test should set `EverySeconds` on `ImagesBuilderService` to 1 so the background service picks up work quickly inside `Eventually`. The backup cancel test should wait briefly after `Cancel`, because a run that began before the cancel could still be touching the program and its session when they are disposed.